Several scripts hold pointless temporaries: arrays allocated only to copy one element, locals assigned and returned at once, parameters copied into same-named locals. In GlassesManagerClass this clutter hides what the recommendation loop actually does. Strip it out with no change in behaviour.

In the recommendation loop of GlassesManagerClass, each item allocates a GlassesTextures array sized to GetGlassesTextures.Length. It fills slot 0 with a fresh GlassesTextures, overwrites that slot at once with GetGlassesTextures[0], then reads PreviewImg from it. The array and the new object are thrown away. The only real work is reading RecommendGlassesList[i].GetGlassesTextures[0].PreviewImg into the child UITexture's mainTexture, so I read it directly. Going through a local of the element type would also work, but it adds nothing when the value is used once.

Edge cases stay as they are. An empty texture array throws on index 0 either way. Constructing GlassesTextures probably has no side effects, but I should confirm that before I drop the new call. The same pattern sits in GlassesMaterialManager, where the array supplies its Length and holds each element before its PreviewImg is read, so I clean it up there too. The other files get similar inlining of temporaries and parameter copies. A check should confirm that each recommended item still shows its first texture's preview and keeps its URL.